In the match-play (Lochspiel) start list, if the first pairing is a bye with no player A, the name list is treated as empty. Pairings are then neither moved into flights by hand nor placed automatically. A bye in first place should behave like any other pairing.

Both the manual move in Command1_Click and the automatic fill loop over GridStart decide whether GridNamen still holds players by testing whether Cells(2) of the first row is empty. The comment says an empty name in the first row means no players. For a bye pairing, that column is probably the player-A name, and it stays blank while the row is a real entry. So Command1_Click skips its body and the loop hits Exit For before placing anything. I'll switch both checks to Cells(0), which is probably always filled for any real row.

I'll keep the "first row empty" idea rather than test RowCount, because the grid likely keeps a blank placeholder row. I still need to confirm that column 0 really is cleared when the list runs empty, or the loop could stop too late. The test builds four pairings whose first has MannNr 0. It should check that the flights are filled, saved and reopened unchanged.